The usable screen height on Android is too large on devices with a fractional display density. The status bar's pixel size comes out wrong, e.g. 48 px instead of 63 px at a density of 2.625. The height should subtract the correct status bar size so layouts fit the visible area.

The height getter takes DisplayMetrics.HeightPixels and subtracts a status bar height, assuming a 24 dp bar. The cast to int binds tighter than the multiply. So the density is truncated first: 2.625 becomes 2, which gives 48 px rather than 63. On any density that is not a whole number the status bar is undercounted, and the returned height is too large by the lost fraction times 24. Whole-number densities such as 2.0 or 3.0 already come out right and stay the same.

The fix is to multiply first and truncate after, with parentheses around the product. Truncating the product rather than rounding it keeps the int-cast style and gives 63 for 2.625. Reading the real status bar dimension from resources would be more exact, but that goes beyond the 24 dp assumption this getter is built on, and the comment should be updated to match. A test should pin down 63 px at a density of 2.625.